Identifiers where a number comes straight after letters sort in the wrong order. The comparer is meant to order numbers by value, but today a run like "item10" is kept whole and treated as text, so "item10" sorts before "item9", and "ab12" and "ab3" compare digit by digit. Letters and digits should be treated as separate parts of an identifier, so that the number after a prefix is compared by value and lists of names such as "t1.2" and "t1.10" or "item9" and "item10" come out in natural order. The header and helper comments should describe the new behaviour.

Right now each step takes the leading section from GetFirstSection, and sections are cut where the character kind changes. The kind comes from CharTypeIsLetterOrDigit, which returns NUMBERORLETTER for any letter or digit, so letters and digits never split. "ab12.c" yields "ab12". A section is padded on the left only when its first character is a number (Char.IsNumber on the first character). So "item9" and "item10" both start with a letter, are padded on the right with '!', and are compared as text. '1' sorts before '9', so "item10" ends up first. Numbers only compare by value when they happen to start a section, for example after punctuation.

The fix is to let CharTypeIsLetterOrDigit return LETTER when Char.IsLetter is true, and to check this before the existing letter-or-digit check. Digits still fall through to NUMBERORLETTER, so a letter run and a digit run become separate sections. The digit run then starts with a number and is padded on the left. I make the change in the classifier rather than in GetFirstSection, so that anything else that relies on this classification stays consistent with how sections are cut. It also leaves CharTypeIsLetter, the helper for the single-letter case, alone. Its comment currently contrasts it with the helper below, and that contrast no longer holds, so the comment needs rewording.

There is a side effect. More sections mean more steps, and the pad width shrinks by one per step. In the example, "t1.2" against "t1.10" now ties on "t", then "1", then ".", and the decision happens in the third step at width 10 instead of the second step at width 11. At most MaxLength steps are taken, so long identifiers with many letter/digit changes now reach that limit sooner. I should check whether MaxLength is still large enough. Sections are never cut, so a number wider than the pad keeps its full length.

The header comment and the GetFirstSection summary need updating: "ab12.c" now yields "ab". Tests should pin down "item9" before "item10" and "t1.2" before "t1.10". They should check that case-insensitive comparison still holds, for example "Item9" against "item10", and that plain letter runs and punctuation runs still order as before.